Every caller of WebFactory.ReturnWebClient() has to cast the result to WebClient before it can attach DownloadStringCompleted or UploadStringCompleted handlers. That repeated cast is noise in dozens of view models. It also hides the factory's real contract: if the factory ever handed back something that is not a WebClient, callers would only find out at runtime. The factory should give callers a WebClient directly, so that the call sites in the NorvoVio and RalreTra view models read cleanly, behave the same as today, and any type mismatch shows up at compile time.

Today every view model that talks to the lookup, subscription, sample or staff-submission APIs gets its client with (WebClient)WebFactory.ReturnWebClient(). It then wires an event handler and calls DownloadStringAsync or UploadStringAsync against a URI from WebFactory.BuildUri. The explicit cast suggests ReturnWebClient is declared to return something wider than WebClient, probably object or a base type. Each caller then has to narrow it by hand, so a wrong factory return would throw an InvalidCastException at the call site rather than fail to build.

My plan is to make ReturnWebClient declare WebClient as its return type and drop the casts everywhere. The alternative the code invites is to keep the wide return type and hide the cast behind a helper or an extension. That still leaves a runtime narrowing in place and leaves the factory signature misleading. Tightening the signature fixes the cause once, and the compiler then checks every caller. In this file that covers loading sample type rates by sample type and agent, loading a single rate, loading sample types, updating a rate and adding a rate. The same edit repeats across the other view models, including the field assignment to wcCountries and the var declarations, which now infer WebClient on their own.

The factory itself needs a look to confirm that what it constructs really is a WebClient, or a subclass that still fits, and that nothing relies on the wider type. Any caller I miss that still casts will keep compiling, since the cast becomes redundant, so a search for the cast pattern is worth doing. Behaviour should not change, so a test only needs to pin that ReturnWebClient returns a non-null WebClient whose async download and upload calls still raise their completed events.